When a manager opens a team member's authorisations just as their session ends, the app can get stuck. The pages of that member's assignments keep being requested, or the screen misbehaves, when it should return cleanly to sign-in. This should be fixed and covered by a test.

The page loader loops on the assigns endpoint until the collected count reaches Summary.Total_Count. It increments page on every call, successful or not, and only sets authCountMet inside the success branch. When the session has ended, every call fails and authCountMet never becomes true, so the loop keeps asking for higher pages forever. A successful page with no items but a Total_Count the list never reaches would spin the same way. I'll leave the loop as soon as a page fails, leaving b_UpToDate false, and also stop when a page comes back empty. I'm choosing that over retrying the failed page, which would loop just the same. The comments need to say that a failed page now ends the fetch.

The test signs in as the manager and opens Staff Authorisations. Then, under the AppHost.Store lock, it removes the tokens for MultiUserId 2001, and after the lock is released it taps Bob Baker. It should find no crash and land on "(Landing)".